When items are gathered for a project's display, files in its subfolders should be listed against that project's own path, the same way the top folder's files are. Today this only works because a wrapper in GetItemsForDisplay quietly swaps in the project path. The subfolder lookup itself passes the view model's current ProjectFullPath, which looks like the path in use but is thrown away. Any other provider handed to the subfolder walk would list files against the wrong project. The project path should reach the subfolder lookup directly and be the one it uses.

Right now GetItemsForDisplay builds a local FilesProvider lambda. That lambda ignores its third argument and always calls filesProvider with projectInfo.ProjectFullPath. The wrapped provider goes into FillSubFolders, which recurses and calls FillSubFiles for each folder. FillSubFiles then invokes the provider with HideProjectFilesNotInProject and the view model's ProjectFullPath property. The lambda drops that value, so the output is correct, but only by accident. Reading FillSubFiles on its own, you would think subfolders are listed against the view model's path. Any caller that passes an unwrapped provider into FillSubFolders gets exactly that wrong behaviour. The comment in FillSubFiles has to explain the hidden substitution, which is a sign the design is fragile.

I want to drop the wrapper and pass projectInfo.ProjectFullPath as a string parameter through FillSubFolders and FillSubFiles. FillSubFiles then hands that value straight to the provider. I could keep the wrapper and just pass something meaningful as the third argument, but that keeps two sources for the same path. Only one of them would actually matter, which is the confusion I am trying to remove. With an explicit parameter, the recursion, including the lazy Where filter that calls FillSubFolders, carries the same path at every depth. The original filesProvider is used as is.

Other callers of FillSubFolders or FillSubFiles elsewhere in the class probably exist and still need a look, since each will need the new argument. The hide flag should still come from HideProjectFilesNotInProject. A test should use a project info whose ProjectFullPath differs from the view model's ProjectFullPath. It should assert that the provider receives the project info's path for nested subfolders at every level, that the hide flag is passed through, and that a folder is added only when it or a descendant has files.